The PDF viewer page shows nothing when Constants.PdfUrl is a web address. Only PDFs kept in the phone's local Documents folder open. Remote PDFs, such as attachments sent by the school, should open in the same viewer so users can read them.

The page checks whether Constants.PdfUrl starts with "http", comparing case-insensitively through ToLower. If it does not, the page takes the text after the last '/' as the file name. It gets a stream for that name from the Documents folder through the IPicture_Details dependency service and hands it to pdfViewerControl.LoadDocument. For an http or https address nothing happens at all: no load and no message, so the viewer stays blank. I want an else branch that awaits DownloadPdfStream(Constants.PdfUrl) and passes the result to LoadDocument. I am not saving the file into Documents first, because the viewer only needs a stream and the local branch already works from one.

DownloadPdfStream probably needs to exist or be checked. The enclosing method has to be async for the await to compile. A failed download lands in the existing catch (Exception), so whatever that catch does needs a look. A null stream should not reach LoadDocument. A test should check that an http URL loads and a local name still reads from Documents.